Asking for a new sign-in code for the same email wipes the code already sent, even when the server refuses (for example with a 429 cooldown) or the request fails. The user is then stuck off the code screen. The earlier code should stay usable until a new one arrives.

Under the lock at the start of a code request, the method bumps flowRevision, records the session generation and lastEmail, and sets challenge to null unconditionally. A resend for the same address therefore drops the pending challenge before the server answers. When that answer is a cooldown refusal or an error, there is no challenge left to enter the code against, although the code the user already received is still valid.

I could restore the old challenge in the failure path. That means carrying it across the await and racing the revision checks. It is simpler to clear the challenge only when it belongs to a different email, since a code for another address should not survive. A success for the same address presumably still replaces the challenge with the new one later in the method; I need to confirm that. I am also dropping the signedInRevision and signedInGeneration locals and their comment, so I have to check that nothing later in the method still reads them. The test should cover a refused 429 resend and assert that Auth.Challenge still carries the account's email afterwards.